The skiing race control-hint screen calls its GUI framework through single-letter methods: `a(...)`, `GuiReader.A(...)`, and two unrelated overloads both named `ImageControls.A(...)`. From the call site you cannot tell loading a layout from setting a texture from rotating an image. The framework is being moved to descriptive member names across the project. This screen should use them too, with no change in what it does.

Right now the control-hint state locks input and loads the "StateGameRaceControlHint" layout through `a(GuiReader.A(...))`. It then fetches the selected control scheme's texture and passes it to `ImageControls.A(texture)`. For non-tilt schemes it calls `ImageControls.A(0.0f, true)`. In the animation update it calls `ImageControls.A(localoffset * ANIMATION_DELTA_OFFSET_X, true)`, where `localoffset` is clamped to between -1 and 1. Because one name `A` covers both the texture call and the float/bool call, a reader has to find the overload to know which is which.

The framework now exposes `SetLayout`, `GuiReader.Read`, `SetTexture` and `SetRotation`. The achievement popup, location menu, confirm dialog and signup screens are moving to `SetLayout` and `GuiReader.Read` as well, and none of them uses `SetRotation`. I'm mapping each call one-to-one and leaving the arguments, the `IGSCIsTouch` branching and the clamping exactly as they are. The float/bool overload is the one that becomes `SetRotation`. I'm not going to add wrappers or keep the old names as aliases; a single consistent vocabulary across the project is the point.

No new test is needed. The screen should still compile, load its layout, show the scheme image, and keep animating the hint for non-tilt schemes. Other states that still use the old names probably need the same sweep.